The goal seek dialog no longer builds against the spreadsheet and calc engine libraries we now reference. Its checks on the engine's reference style and the cell reference it builds for the result message use names that don't resolve or are ambiguous in this project, so the dialog fails to compile. The other dialogs and forms that share these patterns fail the same way. I want the dialog to build again and behave exactly as before. It should parse the typed formula in the engine's current A1 or R1C1 style and report the formula cell as a fully absolute reference in that style.

In three places the dialog compares the calculation engine's ReferenceStyle against ReferenceStyle.A1. That comparison drives how the source formula is parsed, how the initial ranges are shown, and how the formula cell is written back in the status text after the GoalSeekCommand runs. The bare ReferenceStyle name probably resolves to more than one type now, because both the spreadsheet namespace and something else in scope expose one. The engine's property is the GrapeCity.Spreadsheet one, so I'll qualify every comparison with that namespace. I won't add a using alias, since an alias could change how other unqualified uses in the file bind.

The result message builds a CellReference with CellRelation.AbsoluteAll, and that member is gone. The library now offers CellRelation.Absolute. I still need to confirm that Absolute locks both row and column, the way AbsoluteAll did. If it only locked one axis, the text from UnparseA1Reference or UnparseR1C1Reference would quietly come out mixed. The same renaming hits other files. The data-validation wizard uses RelativeBoth, which becomes Relative, and the pivot value-field form compares against ConsolidationFunction.Undefined, which becomes None. That form also uses the generic Enum.GetValues, which our target framework probably lacks, so it should use the typeof overload with a cast. Its filtered list still has to line up one-to-one with the '#'-separated localized names, so I'll check the enum order and member count.

A test should open goal seek in A1 mode and check that a formula typed in A1 parses. After a solve, the reported cell should be fully absolute, such as $B$3. The same test run in R1C1 mode should give the absolute R1C1 form, and the success and failure branches driven by CustomData should stay as they are.